Inline-edit GridViews produced by the code generator run their validation too late. The generated handler fires after the row has already been saved. Invalid input still reaches the database, and the user only sees an error modal afterwards. Validation should happen before the update, and a failed check should stop the save while still showing the error modal. This matters for both C# and VB.NET output, and the generated markup has to wire up the matching event.

The generator currently emits a `GridView1_RowUpdated` handler taking `GridViewUpdatedEventArgs`. In VB it is wired with `Handles GridView1.RowUpdated`, and the inline markup uses `OnRowUpdated`. That handler reads the key and non-key values out of `e.NewValues`, calls `IsFormValid`, and shows the modal error when the check fails. RowUpdated fires after the data source has performed the update, so the check cannot prevent anything. It can only report after the fact. The args type there has no cancel flag I can use to stop the save.

The fix is to move the same logic to RowUpdating. The handler name becomes `GridView1_RowUpdating`, the args type becomes `GridViewUpdateEventArgs`, the VB `Handles` clause changes, and inside the invalid branch the code sets `e.Cancel = true` (or `True` in VB). I keep the assignments and the `IsFormValid` argument list as they are, since `NewValues` is still available in the updating event. In C# the `if` currently guards a single statement, so I have to add braces or the `if` would guard only the first line. The VB `If ... End If` block already holds multiple statements. The markup generator's `OnRowUpdated` attribute has to become `OnRowUpdating` so that C# pages bind to the renamed handler. I also update a comment in another generator that mentions "row-updated", plus the doc summary on `AppendGridViewRowUpdatedEvent`. I leave that method's own name alone to limit churn. The no-column case still produces `IsFormValid()`, which is unchanged.

A test should generate both languages for an inline grid and check four things: the handler name and args type, the VB `Handles` clause, `e.Cancel` inside the invalid branch next to the modal call, and the markup attribute that names `GridView1_RowUpdating`.